Results parsed from the website always carry an unknown personal best, even though the rows now include a runner's PB. Because of this, the run summary cannot show the gap to a runner's PB. Read the PB where a row has one. A row without one, such as an unknown runner's, should still count as having no known PB.

Right now the parser sets PB to TimeSpan.MaxValue on every ValsanoResult, and a comment claims the rows hold no personal best. That claim is out of date: a result row can carry a data-pb attribute, for example "1:02:05". I already read the other row attributes through Attribute(attributes, ...), so I'll fetch "pb" the same way. Then I'll treat it just like the time: if it is empty or missing, use TimeSpan.MaxValue, otherwise run it through ParseTimeString. Keeping MaxValue as the "unknown" value means nothing downstream that checks for it needs to change. The case to watch is the unknown runner's row, which has no data-pb attribute.

In the parser test I'll add data-pb="1:02:05" to Bob's row. The test should confirm that hours parse into TimeSpan(1,2,5) and that the unknown row stays at MaxValue. Once PB is populated, the summary's GapToPB is probably no longer null. Its test should expect "Gap to pb +1m 10s" for a 24:25 run against a 23:15 best.